Several test classes each carry their own private polling helper that waits for a value to show up on a phone: WaitForValue in one, Expect and WaitUntil in others. They are near-identical loops. The waiting should live in one place on the phone process that every test can call. Timeouts and failure messages would then behave the same everywhere, and new tests would not copy the loop again.

In this file, WaitForValue takes a PhoneProcess, a path and an expected string. It polls phone.Value(path) every 300 ms for up to 20 seconds and fails with "{path} isn't {expected}" plus the phone output. The Expect helper in another test class is the same loop with a different name. WaitUntil in a third class does the same over an arbitrary condition. The duplication is the cause; the behaviour itself is fine.

I'll put a general Eventually(condition, seconds, message) on PhoneProcess, plus ExpectValue(path, value) built on it with the same 20 seconds and the same message text. The rename test then calls ann.ExpectValue for both "Ben Live" and "Ben Later", and I delete WaitForValue. The Thread.Sleep(1000) between sleep and resume still needs System.Threading here, so this file keeps that using even where others drop it. The test still has to show that nothing arrives while ann is asleep and that the new name arrives after resume. Callers of the old WaitUntil should pass their own timeout where they need longer waits. I still need to check which timeouts those callers used.